Orbits sometimes fail to appear. The controller keys each orbit by the sum of the two bodies' hash codes, so two unrelated pairs whose hashes happen to add up to the same number share a key. When that happens, the second pair is treated as already orbiting and never gets its orbit. Each unordered pair of bodies should get its own orbit id, whichever body is dominant, with no two pairs sharing one. The orbit drawer's lookups should agree on that id, so a drawn orbit's line renderer can be found again.

Right now `TryCreateNewOrbit` builds `orbitId` as `dominant.Obj.GetHashCode() + body.Obj.GetHashCode()` and returns early if `_orbits` already contains that key. `Orbit.GetID` computes the same sum from `_dominantHash` and `_objHash`. The sum is order-independent, which is why it was chosen: the comment notes that 10 and 32 give 42 either way. But any other pair that sums to 42 lands on the same key. Because the early return only checks `ContainsKey`, a colliding pair is silently skipped. The int sum can also wrap, which gives more room for accidental matches.

The key needs to stay order-independent and become injective over unordered pairs. Two 32-bit hashes fit exactly in a 64-bit value. So I'll add a static `GetOrbitID(int, int)` on `OrbitController` that puts the smaller hash in the high half and the larger in the low half. Sorting by min and max keeps it order-independent, and packing both values means no two distinct pairs produce the same long. I considered `HashCode.Combine`, but it depends on argument order and can still collide, so it fixes nothing here. A tuple key would work for the dictionary, but `Orbit.GetID` is also used as a key elsewhere. A single long that both the controller and the orbit compute through one shared helper keeps those ids identical by construction.

Negative hash codes are the edge case to get right. If I OR in the larger value as a sign-extended long, a negative low half would flood the high 32 bits with ones and destroy the min half. Casting the max to `uint` before the OR keeps it in the low 32 bits. The min is cast to long and shifted left by 32, so its own sign extension moves out of the low half, which becomes zero before the OR. When both hashes are equal, the id is just that value in both halves. That is still a well-defined key, though whether a body can orbit itself is not this change's concern.

The rest of this file follows the type change. `_orbits` becomes `Dictionary<long, Orbit>`, `GetOrbits` returns that type, and every `foreach` over `KeyValuePair<int, Orbit>` becomes `long`. `RemoveAll` reallocates the dictionary with the new type. Callers of `GetOrbits` elsewhere will need a look in case they name the int-keyed type. The comment in `TryCreateNewOrbit` should say the key is order-independent and unique per pair, and should drop the overflow remark. The `Orbit` class doc and `GetID` return type change to long, with `GetID` delegating to `GetOrbitID`.

`OrbitDrawer` keys `_renderers` by orbit id, so it becomes `Dictionary<long, LineRenderer>`, and `Draw` and `Clear` use `long`. While there, I noticed `GetRenderer` looks up by `orbit.GetHashCode()` while `Draw` and `Clear` store by `GetID()`. Those are different keys, so `GetRenderer` probably never finds the renderer that `Draw` created. It should use `GetID()` like the others, which matches its doc comment.

For tests, the existing orbit scenario in `WorldTests` already finds an orbit with the giant as dominant. I'll extend it to wait a bit longer and then assert that `OrbitDrawer.Instance.GetRenderer(orbit)` is not null, which pins the drawer lookup to the same id as drawing. A direct check on `GetOrbitID` is also worth having. It should give the same result for (a, b) and (b, a), give distinct results for pairs with equal sums, and keep distinct results for pairs that include negative hashes.